The help-scene console driver spells the scene name "Help" as a literal in several places: the read loop's check that the scene is still active, the engine reset when the scene is built, the closed-scene check in the status printout, and the printed "scene: Help" label. If one copy changes and another does not, the driver quietly stops reading input or reports the wrong scene. Please tidy this so the name lives in one place, and also stop trimming each input line twice. Behaviour and output must stay exactly the same.

Right now HelpScene writes "Help" four times. Build passes it to Engine.Reset. Main's for loop keeps reading lines only while SceneManager.GetActiveScene().name equals it. Print checks scene.name against it to tell whether the help scene has closed, and it also hardcodes it in the "scene: Help | heading: ..." string. These copies have to agree. If the name given to Engine.Reset drifts from the one the loop checks, the loop ends at once and no input is read.

I'm adding a private const string SceneName = "Help" and using it in all four spots. The label becomes "scene: " + SceneName + " | heading: ", so the text is the same as before. I'm keeping the closed-scene message literal as it is, because it describes the state and isn't a scene name. Other files may also spell "Help", for example a scene switch in GameHelpController. Those still need a look, but they're out of scope here, so the const stays private for now.

In the same loop, line.Trim() runs twice, once before the split and again when calling Press. I'll trim once into a local command variable and use it for both. A "wait" line with extra inner spaces still splits into more than two words, just as it does today. A null from ReadLine still ends the loop before any trim happens.

A test should confirm three things. A "wait 0.5" line still plays time. A known button command still reaches Press on the trimmed text. The Print output still starts with "scene: Help | heading:", and the closed-scene line still appears after the scene changes.